The message parser's variable names mislead. The four bytes at offset 21 select a decoder, yet the variable holding them is called `time`, and the decoded sub-message is called `newer`. Rename both so the names say what the values are, with no change in behaviour.

The parser reads the four bytes at offset 21 of each frame and branches on whether the value is 2. A value of 2 sends the frame down the sub-message path. The existing comment already says so, but the variable is named `time`, which suggests a timestamp and invites someone to misuse it. `kind` fits better, because the value only picks which decoder runs. The object returned by `IntellectObjectEngine.GetObject<SubServiceMessage>` is named `newer`, which says nothing, so `subMessage` is the clearer name. The same vague names are being cleaned up elsewhere in the project, for example `newer` becoming `client` in the listener, so I'm matching that effort.

This is a pure rename inside one method. The null check, the add to `messageCollection`, the break when fewer than four bytes remain, and the `continue` all stay exactly as they are. Sub-messages still raise no ParseSuccessfully event, and a null result still skips ParseFailed. No callers change. Existing parser tests should pass untouched, and the only check needed is that the project still compiles.